In the claim report list, a failed "load more" (a network error or an error result from the server) still advances the page number. The next load then skips the page that failed, so records go missing. Refreshing also clears the rows without redrawing the list. A failed page should be requested again, and a refresh should show the list emptied right away.

Right now LoadMore increments request.PageNum before calling GetClaimReport. RefreshCompleted returns early after showing a toast, either when e is non-null or when ResultNum is not Success, and it never undoes that increment. The comment above LoadMore even says the number is not rolled back. So after a failure, the next LoadMore asks for the page after the one that failed. I'll decrement PageNum in both failure branches, guarded by PageNum > 1 so that a failed refresh, which resets PageNum to 1, never goes to 0. An empty page keeps its number, as it does today, and I'll reword the comment to say so. The other claim list has the same pattern and gets the same fix.

Refresh clears adapter.DataSource but never tells the adapter. The list can keep showing stale rows until the response arrives, or keep showing them if that response fails. Calling NotifyDataSetChanged after Clear fixes this. A test should cut off the session, load more to get the session-expired toast, restore the session, then load more again and see the rows of the page that failed.